In the dispatch UI's witness call indicator, the local variable that holds the label text ("STOPPING", "! 911 !", "!", and the dialing strings "911.", "911..", "911...") has an unclear name, `bobHandLabel`, that says nothing about what it is. Anyone reading the rendering code has to work out that it is the caption drawn above the witness's progress bar. I want it renamed to something that clearly describes a label for the witness indicator, with no change to behavior, colors or on-screen text.

Right now the method picks a tint and a label by priority. Intimidation above 0.05 gives a blue tint and "STOPPING". Near completion gives red and "! 911 !". The Reacting pause gives yellow and "!". Otherwise a switch on a dot counter picks "911..", "911." or the default "911...". The chosen string goes to ADD_TEXT_COMPONENT_SUBSTRING_PLAYER_NAME and is drawn 0.015 (scaled) above the anchor. All of that works. The only problem is that the variable is called `bobHandLabel`, and where that name comes from is unclear. It doesn't describe what the string is for, which is the caption shown over the witness who is dialing 911.

I'll rename it to `witnessLabel`. That matches the domain: the indicator tracks a witness's call progress. It also sits cleanly next to the tintR/tintG/tintB locals. I'm keeping it a plain local rather than pulling the label strings into constants or a helper. That would be a bigger refactor than a naming fix calls for, and it risks changing the priority logic by accident.

The variable is local to this method, so the rename is contained. I need to update every assignment in the priority chain and in each switch case, plus the one read in the text draw call. If I miss any of them, the build fails, because the old name `bobHandLabel` would no longer be declared. Nothing outside the method can refer to it. A test, or a quick in-game check, only needs to confirm that the same strings show up in each state: "STOPPING", "! 911 !", "!", and the three dialing variants.